This class looks up the site's panel type revision id through mobjDBSiteDetails in two places: the PanelTypeRevID property and the branch that compares the stored revision with lngPanelTypeRevId before updating the account. Both use a get_-prefixed accessor name that does not fit the .NET data-access component, so the lookup needs to match it. Without that, the site's panel type revision cannot be read and the account-update path in the IN 96251 block cannot run.

Right now both spots call mobjDBSiteDetails.get_Panel_Type_rev_id(mAMSiteID). One is the lazy getter of PanelTypeRevID, which creates a DBSiteDetails first if it is Nothing. The other is the block that decides whether the account is updated when the panel type matches. The get_ form is the style of a COM parameterised-property accessor. The new E2 and Decode code in other files reads the id from DBPanelServerDNET.DBSubscriber as Panel_Type_rev_id(AccountId), so I'll use that plain name here too. DBSiteDetails probably exposes it the same way, but I still need to check that.

The other file goes the opposite direction for PTServerDNET.clsPanelType. It switches to get_PanelType. So I can't rename every get_ call across the project. Each call has to match how its own component declares the member. The fix is one name at two call sites, using the same argument, and nothing else around it changes. A test should check two things: PanelTypeRevID returns the site's stored revision, and the comparison against lngPanelTypeRevId still takes the same-type path when the two are equal.